When two messages with the same peer land in the same second, the chat history on disk keeps only one of them. Messages are stored one file per second of send time, and the later write replaces the earlier file, so a quick burst of messages loses entries after a reload. Deleting a message that failed to send also removes the whole file, taking any other message from that second with it. Every message of a second should survive saving, loading and failed-send cleanup, and saving the same message twice should not create a duplicate.

Right now saveMsgWorker_DoWork builds the path with GetSaveFilePath and calls File.WriteAllText with the single message's JSON plus a line break. The file name is the send time as yyyyMMddHHmmss, so it has one-second resolution. A second message with the same peer in the same second overwrites the first. Both readers assume one message per file: they walk each file from the bottom, take the first valid JSON line they meet and break. The failed-send cleanup calls FileHelper.DeleteFile on the file for the message's second, whatever else it holds.

The naming isn't the part to fix. I could add milliseconds or a suffix, but the delete path finds the file from the message's send time, and the readers list and order files by name. Both of those keep working if the layout becomes one file per second holding that second's messages, one per line. So I'm keeping the names and changing what goes inside the files.

I'll add a small helper, OtherMessageLines. It returns the valid JSON lines of a file whose message is not a copy of a given item, and an empty list when the file doesn't exist. "Copy" means what MsgListEquality already counts as equal: same second, sender and content. Saving then becomes read the other lines, append the new JSON, and write them all back. A message saved twice replaces its own line instead of adding a second one. The failed-send delete uses the same helper. If nothing else remains it deletes the file as before; otherwise it rewrites the file with the remaining lines. That work runs on the background thread, so I'm wrapping it in its own try/catch that prints the error. The existing try only covers creating and starting the thread.

The readers just lose their break, so every valid JSON line in a file becomes a message. Invalid lines are still skipped. One side effect is that rewriting a file drops its invalid lines, which seems acceptable. Old single-line files still read correctly, so no migration is needed. Because lines are scanned from the bottom, messages within one second come out newest line first. I still need to check whether the caller's later ordering puts same-second messages back in chronological order. The count the readers are given probably now limits files, i.e. seconds, rather than messages, and the comments should say so.

The class in View.ChatRefactor has the same one-file-per-message layout, the same break in its readers and the same delete, so it needs the same treatment. Its GetMessageListFormLocal summary should say it returns the messages of the newest loadNum seconds. I'll update the summaries in both classes, including the class comment and the saver's remark that WriteAllText replaces same-named files.

Tests should cover these cases:
- Two distinct messages saved in the same second with one peer both come back from a load.
- Saving the identical message twice leaves one line.
- Deleting one failed message from a shared second leaves the other readable.
- Deleting the only message removes the file.
- An existing single-line file still loads as one message.